The test host lets a test tap any active, on-screen button, even one that sits under a full-screen dim overlay. A player could never reach such a button, because the topmost collider takes the tap. So tests can pass while the game itself is unusable, and the tests that rely on this hide the problem. Tapping should behave the way the device does: a covered button is neither listed as tappable nor pressable.

Today Host.Buttons walks Engine.Objects and keeps every TapButton whose object is activeInHierarchy and OnScreen. That is why Job13 sees Yes, No, Start, Pause and Sound next to HowClose and HowNext while the first how-to-play panel is up, even though its dim covers the board. NGUI sends a tap to the topmost collider, and the scenes are built in depth order. So I'll copy the object list and treat a button as covered when a later object is an active, on-screen UISprite named "Dim" and is not an ancestor of the button. The ancestor rule matters because the panel's own buttons sit under their dim and must stay tappable. A general collider-depth test would be more accurate, but it would need real NGUI depth data. The dim rule is the part that actually blocks input.

Job13 then expects only HowClose and HowNext at first, and the mode's buttons after "tap HowClose", "wait 1", "show". The menu tests that leaned on the old leak need new checks too. Right after launch, Classic must not be tappable. While More is open, "tap Classic" should print "no button Classic". The stage-box test should read sprites from "show" and check only the opened box among the tappable buttons.